The menu test class names its tests after numbered entries in an outside checklist (Job01_ through Job18_) and after issue slips (Slip2_, Slip3_). Its summary and two comments point readers to "JOBS.md" and "Issue 10". These prefixes and references tie the tests to documents and numbering that a reader cannot rely on, and they clutter test runner output. Each test should be named only for the behaviour it checks. The class summary should describe the menu on scene 0 without referring to an external list. No test behaviour should change.

Right now MenuTests carries a summary saying it covers "menu jobs (1-18 of JOBS.md)" on scene 0. Eighteen Fact methods start with a job number, from Job01_FirstStartSavesPicturesMaskPortionsAndListsRows to Job18_StartColouringLoadsScene1AndMovesCategoryFirst. Two later tests start with Slip2_ and Slip3_, and each has a comment pointing back to "Issue 10" with a one-line account of the slip. The rest of every name already describes the behaviour. The prefix only adds a cross-reference to numbering kept somewhere else.

That cross-reference is the problem. The numbering only means something to someone who has the list open, and it goes stale if the list is reordered or the issue closes. It also splits the suite into two kinds of test, jobs and slips, when the reader only needs to know what each test asserts. In runner output the prefix pushes the useful part of the name to the right. So I want to drop the prefixes and the external references and keep the descriptive part of each name exactly as it is.

I could rename the slip tests to say "regression" or keep the issue comments in a shorter form. I would rather not. The descriptive names, ResetFromColoringListLeavesGreyCopyThatColoursAgain and ClosingANoticeReportsItsOwnType, already state the expected behaviour, and a bug history is better kept in version control than in test comments. I could also renumber or regroup the tests, but that only swaps one scheme for another. So the summary becomes a plain statement that this is the menu, scene 0, as a user runs it, and the two Issue 10 comments go.

I need to check that no two names collide once the prefixes are stripped. I'll compare the twenty remaining names against each other and against the rest of the class, including the helpers like Start, Import, OpenGame, AssertRow and Txt. The names I can see look distinct, but I'll confirm over the whole file. Nothing inside the method bodies changes, and the Fact attributes stay in place, so xUnit discovers the same tests under new names.

I also need to search the project for other places that use the old names. A CI filter, a run script, or a document might select tests by the Job or Slip prefix or by full method name, and those would silently match nothing after the rename. I believe no other code file needs editing. JOBS.md, if it exists and links to these tests, may need a look. Other test classes may use the same Job/Slip convention. I am keeping this change to the menu tests, but it is worth noting for consistency.

The check afterwards is simple. The same number of tests should be discovered, all passing as before, with only their display names changed. I'll run the class and compare the discovered count and the results against the previous run. If the counts differ, the likely causes are a name collision or a missed attribute.